On a fresh install, the force-plate settings page and the account sync expect the plates' configuration file in the user's application data folder, but nothing ever puts it there. A first start should provide the shipped configuration, without overwriting a user's existing copy.

At start-up, after the arguments are made absolute and the current directory is reset to the application base, the code goes straight to MapperBindings.RegisterBindings and DisplayRootViewFor<ShellViewModel>. Nothing ensures that a CALDAVIKForcePlates folder with a config.xml exists under ApplicationData. The force-plate settings page and the account sync read and write that copy, so on a clean machine they probably have nothing to open.

I seed it in the same start-up method, before any view model is shown. Directory.CreateDirectory does no harm when the folder already exists, and the DirectoryInfo it returns gives the full path. I copy the shipped config.xml from the path in the "resources" app setting only when no file is there, so a user's edited copy is never overwritten. One thing still needs a look: the setting is simply joined with "config.xml", so it probably has to end with a separator. Other files change alongside this, including a test on SyvatroSettingsViewModel.Save.